The gain table code finds its collaborators (the processor, the raw data source trunk, the trigger, gain correction, the raw data source itself, the frame computer manager and the source start/stop service) by turning interface enum members into string keys. Those references no longer line up with the keys the trunks use. The start/stop lookup even asks for a "Status" entry, which is the wrong service. Every lookup in the gain table should resolve to the key under which its service is actually registered. Otherwise construction fails, or gain correction silently reports itself as unavailable.

Every collaborator the gain table uses comes out of a trunk by name. The name is always an enum member passed through ToString(): DataSourceInterfaces.Processor, RawDataSourceInterfaces.RawDataSourceTrunk, Trigger, GainCorrection, RawDataSource, DataSourceInterfaces.FrameComputerManager and DataSourceInterfaces.Status. The key string is therefore exactly the member's identifier. Elsewhere in the data source code the same services are fetched with literal keys such as "PROCESSOR", "FRAME_COMPUTER_MANAGER" and "START_STOP_SOURCE", and the neighbouring classes are moving to members like RAW_DATA_SOURCE, LICENSING and SOURCE_SELECT_CONNECT. So the PascalCase spellings here probably no longer exist on the enums. If they do survive anywhere, they would produce "Processor" or "RawDataSourceTrunk", which is not what the registrations use.

One lookup is wrong in meaning, not just in casing. The ISourceStartStop handle is requested under DataSourceInterfaces.Status. The service is registered as the start/stop source, and "Status" is only the name of the property read from it afterwards (ssStop.Status == DataSourceStatus.Running). That lookup should use START_STOP_SOURCE. With the current key it would come back null and throw "GainTable was unable to find SourceStartStop in the trunk".

The fix I want keeps the enum-plus-ToString pattern and points each call at the upper-snake member that matches the registered key. The mappings are PROCESSOR, RAW_DATA_SOURCE_TRUNK, TRIGGER, GAIN_CORRECTION, RAW_DATA_SOURCE, FRAME_COMPUTER_MANAGER and START_STOP_SOURCE. The base class nearby uses this.GetInterface<T>("...") with raw string literals, and I could copy that. I would rather not, because that moves the keys back into scattered literals. Going through the enum keeps one source of truth for names and lets the compiler flag the next rename. I am also leaving the casts, null checks and error messages exactly as they are. This is a key-name correction, not a restructuring of how the gain table reaches into the trunk.

The null handling deserves care because it differs between call sites. The constructor throws if the processor is missing. It treats the raw source trunk as optional, but once that trunk is present it requires the trigger and tolerates a missing gain correction. Some property getters return false when the raw data source or gain correction is absent. SetValue, Reset and GetCorrectionValue throw instead. A wrong key in any of the quiet paths just makes the feature look unsupported, and that is why this slipped by. After renaming I need to confirm that no branch now depends on a lookup that used to fail.

Other consumers are being moved the same way. The frame-rate counter goes from CaptureManager and SourceStartStop to FRAME_COMPUTER_MANAGER and START_STOP_SOURCE. The smear post-processor goes from PROCESSORIF_109 and the numbered line-fit members to PROCESSOR and VERTICAL_LINE_FIT/HORIZONTAL_LINE_FIT. Another class gains the missing ToString() calls. I still need to sweep the rest of the project for leftover old member names, and check that whatever registers these services uses the same spellings.

A test should build a fake trunk that registers services only under the upper-snake keys, with a nested raw data source trunk carrying TRIGGER, GAIN_CORRECTION and RAW_DATA_SOURCE. It should check that construction succeeds and the trigger callback is registered. It should check that the getter which stops and restarts the source finds the start/stop and frame computer manager services. It should check that SetValue, Reset and GetCorrectionValue reach the raw data source without throwing. A second case should drop the raw source trunk and assert that construction still succeeds, while the gain-correction getters return false instead of throwing.